This code has picked up a lot of small clutter that makes it harder to read and review than it needs to be. Lists are created empty and then overwritten at once. Local variables only hold a copy of a parameter or a return value for one line. `ToString()` is called on values that are already strings. We want this tidied in the column-splitting, Cyrillic-check, RTF-to-HTML and column-retrieval paths, and in the sibling files that share the same patterns. Behaviour must not change. The aim is to make the real logic, such as index lookups and separator handling, easier to follow.

There are several kinds of noise in the code today. In the row-splitting block, `list` is set to a new `List<string>` and then replaced by the result of `SplitOnSeparator`, so the first allocation is thrown away. `ContainsCyrillicLetters` copies `text` into `enumerableText` and never uses it for anything else. The RTF conversion copies `inputText` into `rtfString` and passes that to `ConvertRtfToHtml`, both inside the `Invoke` delegate and outside it. The JET retrieval stores the `Api.RetrieveColumn` result in `valuebytes` only to return it on the next line. The fix is to declare each variable at the point it is first really assigned, and to use parameters and return values directly. I would rather do this than leave the temporaries with clearer names, because they carry no meaning of their own.

The delegate case needs a check before I change it. If the lambda captures `inputText` instead of a copy, the result is the same only if `inputText` is never reassigned before the `Invoke`. I need to confirm that in the full method. The one change that is not plainly neutral is dropping `.ToString()` on `list[c.Index]`. If an element were ever null, the old code would throw, and per the comment the row's column list would be dropped. The new code would store null in `kp.value` instead. I expect `SplitOnSeparator` never yields null entries, but I still need to look at it to be sure. The same pattern in the other files, such as the `mappingTableColumnArray[5]` checks and the `valuesAttachmentTable` entries, should be reviewed in the same way. An out-of-range `c.Index` still throws exactly as before.

Tests should pin down the current behaviour so the cleanup can be shown to change nothing:
- column mapping for a known row string and its indexes;
- Cyrillic detection at the range ends and for both Yo code points, with non-Cyrillic text returning false;
- RTF conversion on both the invoke path and the direct path;
- a null result when the column id is not a `JET_COLUMNID`.